In `RenderImmobilie`, the check that dims the property picture and shows the warning icon compares `buggy` against a local variable `T` that is always true. That extra variable is noise and makes the condition harder to read. Rendering should stay exactly as it is now.

In `RenderImmobilie`, a local `bool T = true` is declared and used only to compare against `buggy` in two places. One comparison picks a half-transparent white tint for the picture. The other decides whether to draw the warning texture `mS_.bmpTextures[121]`. `T` never changes, so `buggy == T` is the same as testing `buggy` against the literal. The variable does no work, and its one-letter name leaves the reader to find what it holds. I will delete the declaration and compare against `true` directly in both conditions.

I could have written just `if (buggy)`. I prefer to keep the explicit comparison for now, since it stays closest to the current shape. The only input that sets `buggy` is index 0 in "scene002", and that logic does not change. A test should show that index 0 in that scene still renders dimmed with the icon, and that every other index or scene renders at full white with no icon.